The boss test fixture builds its enemy body by hand, copying the henchman's setup in the stage helpers, and the copies have already drifted: the boss's attack box has no Animator while the henchman's does. Both enemies should get the same body, built in one place.

Right now Boss() in BossStageTests creates "Schwazernazzi" with its own body setup. It adds an Animator, Rigidbody2D, BoxCollider2D and AudioSource, the Enemy tag and layer, a Sprite child, a disabled trigger AttackBox at 0.6 on x tagged EnemyAttack, and an AudioManager. Stage.Henchman does almost the same thing, but its AttackBox also carries an Animator. The enemy scripts find the sprite and the attack box by child order, so that order has to be identical everywhere.

I'm moving the body setup into one public Stage method that takes a name and a position. Henchman and Boss will both call it, and each keeps only its own behaviours, health and animator states. I considered having Boss call Henchman and then rename it, but that would bring along the henchman's states and scripts. The boss will now get an Animator on its attack box too, which probably matches what the scripts expect. I'll pass Vector3.zero for the boss, which is the position it had before. A test should check that both enemies have the Sprite as child 0 and the disabled trigger AttackBox as child 1.